The favourite-location test saves the "Cơ quan" address without choosing a spot on the map, so it depends on whatever default the modal opens with ("Đinh Tiên Hoàng"). It should pick a known map point itself and check that exact address is kept.

Right now the test taps "| Cơ quan | Thêm địa chỉ", waits for AddFavouriteLocationModal and taps "Lưu điểm" straight away. Whatever the modal starts with is what gets saved. The later assertion on HighlightLocationPageV2 expects "Đinh Tiên Hoàng, Hoàn Kiếm, Hà Nội", which ties the test to a default it never sets. If that default or the geocoding behind it moves, the test breaks for reasons unrelated to saving a favourite.

I'll have the test set the location with phone.Do("map 21.0245 105.8412"). Then it waits for "120 Lê Duẩn" to appear before tapping "Lưu điểm", so it doesn't save while the address is still resolving. The assertion becomes "| Cơ quan | 120 Lê Duẩn, Hoàn Kiếm, Hà Nội". That pins down two things: the picked point is what gets stored, and the stored address is what the list later shows. The rest of the flow, back navigation and re-tapping "| Cơ quan |", stays as it is.